The product SKU extended list view model exposes only Sku and SkuExtended. The underlying view now returns an Inactive flag, and callers cannot read it. They need it to tell inactive SKUs from active ones when they list or filter them. Other entity models are getting the same column, so this view should match them.

viewProductSkuExtendedListDataRow declares only two EntityColumn statics, SkuEntityColumn and SkuExtendedEntityColumn, each with a typed property that goes through GetColumnValue and SetColumnValue. Several other models are getting an Inactive column in the same way, among them viewEmployeeUsername, EmailConfig, DocTrailerTemplate, SmsTextTemplate and viewPromotionFullDetail. So this view probably exposes Inactive now as well, and the model has to describe it.

I'll follow the existing pattern. I'll add an InactiveEntityColumn typed as bool against viewProductSkuExtendedList and a matching Inactive property, placed alphabetically before Sku like the other columns. I'm using non-nullable bool to match the other models. If the view can return NULL for Inactive, bool? would be needed, as with DocTrailerTemplate's InvGroupId, so the view definition still needs a check. The view itself has to select the column too. A test should load a row and assert that Inactive reads back what the database holds, and that Sku and SkuExtended still read correctly.